The log text box overruns its size cap when a single log line on its own is longer than the cap. It should never hold more than the limit. Writing to the Windows event log should also release the event log handle each time instead of leaking it.

When the appended text would overflow, the text box routine empties `TextBox.Text` and resets `line` to `original`. That assumes `original` fits. If one line is longer than `maxLength`, the box still ends up over the cap right after being cleared, which defeats the purpose of the trimming. I'll cut `original` to its first `maxLength` characters in that branch. I keep the start rather than the tail because the start of a message usually says what happened. A line of exactly `maxLength` or less stays as it is, and the branch that doesn't clear the box doesn't change. A test should log one line longer than the limit and check that the box holds no more than `maxLength` characters and that those characters are the line's start.

The event log writer creates a new `EventLog` on every call and never disposes it. I'll wrap it in `using` so the handle is freed after `WriteEntry`. The source-creation check and the catch that swallows failures stay as they are. A unit test is awkward there, so that part mostly needs a review.